The horse-selection panel code uses unclear names: the static entry point `SSS`, the helpers `OO` and `SS`, the list field `aa`, and a temporary called `uuuuuu`. It also runs coerce/cast boilerplate on every access. Anyone reading `MainScene` cannot tell what `MainCamvas.SSS(nowHorseId, true)` does. The names should say what each call does, and the casts should be trimmed. Runtime behaviour must not change.

Every caller in `MainScene` goes through `MainCamvas.SSS(index, flag)`. These include the arrow taps that cycle `nowHorseId` through 0–7, the start button, and the back/out paths. `SSS` records `horseID` only when the flag is true, then calls `OO`. `OO` toggles the panel in `gbs[index]` and the components stored in `aa[index]`. `SS` is the setup routine used from `Start`. It sets the panel's active state, captures `GetComponentsInChildren`, pushes the result onto `aa`, and sets each child's active state. `MainCamvas1` has the same structure. Every call keeps the meaning it has now, so I'm renaming rather than restructuring: `SSS` becomes `showPanel`, `OO` becomes `setPanelActive`, `SS` becomes `addPanel`, and `aa` becomes `panelComponents`. In both classes I'll also replace the Boo coerce step with a direct `Component[]` cast and drop the redundant casts around `gbs[index]`.

The catch is that this is a public static API. Every call site in `MainScene` and in the partial file with the arrow and start handlers has to move together, or the build breaks. Renaming `aa` is only safe if nothing serialized or in the scenes depends on that field name, and that still needs a check. Renaming `SS` to `addPanel` is slightly misleading in `MainCamvas1`, where later hide calls push extra entries. I'm keeping the calls exactly as they are, though. A check should confirm that cycling horses with the arrows still shows one panel at a time, and that `horseID` still reaches `MainCamvas1` unchanged.